Several Android host test classes each carry their own copy of the helper that cuts one command's printed screen out of a run's output. Two of them also spell out the same first-run tap sequence. The copies drift; one only finds the first occurrence. The tests should share one definition of each.

HomeAndSettingsJobTests and EditorJobTests each have a private static Screen(output, command, nth) that finds the nth "\n> command\n" marker and returns the text up to the next "\n> ". PrinterJobTests has its own variant with no nth, which only ever finds the first match. The first-run sequence (wait 1500, tap 6, wait 3000, the taps through tap 11, wait 1500) appears as FirstRun in HomeAndSettingsJobTests and inlined at the start of BlankEditorWithAddMenu in EditorJobTests. I'll move both onto the Phone class, which every test already uses, as a public static Screen with an optional nth defaulting to 1 and a public FirstRunAllPresets array. The name says which preset choice the sequence makes.

Phone may not import Xunit's Assert, so I'll call Xunit.Assert.True fully qualified. A missing marker still fails with the whole output as the message. Then every call site switches to Phone.Screen. PrinterJobTests' calls pass no nth, so they keep first-match behaviour. BlankEditorWithAddMenu spreads the shared array ahead of its own taps. It is sliced at index 9 elsewhere, so FirstRunAllPresets must stay exactly nine commands. The existing tests exercise these helpers; no new test is needed.